The key handling, serial port and progress code in this form has picked up noise that makes it harder to read and easy to misread. Key checks compare against bare character codes instead of named keys, and a second form does the same for Enter. There are leftover objects that are built and never used, needless conversions and casts, a declaration split from its assignment, and an indented call that looks as if it belongs to an `else` when it does not. Please tidy this up so the code says what it means. Nothing the user sees or does should behave differently.

Today `textBox1_KeyPress` lets a key through when it is a digit, `(char)8` or `(char)13`, and it applies the new number on `(char)13`. The comment has to explain that 8 is backspace and 13 is Enter, which shows the literals don't explain themselves. The Enter check in the other form's `textBox1_KeyPress` uses the same bare `(char)13`. I'll write these as `(char)Keys.Back` and `(char)Keys.Enter`. Those enum values are 8 and 13, so the checks match exactly the same characters, and the comment no longer needs the numbers. I'm keeping the cast-to-char comparison the code already uses. Switching to a `KeyDown` handler would change which events fire and what `e.Handled` suppresses, and that is more than this cleanup should touch.

The rest is dead or redundant code with no effect on behaviour. Where `picLabelName` is non-empty, a `Control` is created and given a name, then never used. I'll drop it, and `enableButtonFalse`, `fromPic` and `initNextPic` still run as before. `comboBox2.Text.ToString()` calls `ToString` on something that is already a string. The `ports` array is declared on one line and assigned on the next, so I'll join them. In the two progress setters, `ipos` is already an `int`, so `Convert.ToInt32(ipos)` does nothing.

The read loop needs more care. `datain = (short)serialPort1.ReadByte()` narrows the `int` from `ReadByte`. The values it can return, a byte or -1, fit in a short, so the cast never changed a value. Dropping it only compiles if `datain` is declared as `int` or wider, so I need to check its declaration. If it is a `short`, I'll have to change the type or keep the cast. The reply checks that follow, such as the comparison with 127, see the same numbers either way.

The indentation of `setProgress2(value)` is the most misleading part. It sits one level under `else value = progressBalValue;`, which makes it look like part of the else branch. But that else has no braces, so the call already runs on every pass whichever way the `if` goes. I'll line it up with the `if`/`else` so the layout matches what actually happens, without adding braces that would change the control flow. For tests, I want to confirm that the number box still accepts digits, backspace and Enter and rejects everything else. Enter should still rename in both forms. Baud parsing, port listing and progress updates should behave exactly as before.